The PDF action manager does not build, because its error handlers for splitting a PDF by groups and for the response-to-PDF annotation flow call DefaultSettings as if this class owned it. The failure paths need to reset the main window's UI to the right failed state and navigation section.

Both catch blocks, in SpiltPdfviaGroup and in the ResponceAnnotation handler, log the exception through cLogger_0.method_16 and then marshal a call onto the main window's Dispatcher. Inside that lambda they call DefaultSettings unqualified: once bare, once with this. The reset is a main-window concern. The same statement already casts App.object_0 to MainWindow to get the Dispatcher, so the method should probably be reached through that window too. Any DefaultSettings on this class would need a look to confirm it is not the intended target. I prefer qualifying the call over adding a forwarding member here. That keeps the class thin and matches how other files reach MainWindow members, such as UpdateHeaderUIData.

The eMainAction and eLeftNavigation arguments stay the same: SplitPdfFailed with SplitPdf, and ResponsetoPdfFailed with ResponsetoPdf. I should check that MainWindow.DefaultSettings is reachable from here and takes those two enums. Other call sites in this file that use a bare DefaultSettings probably need the same fix. A test should force each path to throw and confirm that the main window ends in the matching failed state.